The debug weapon buttons ("Assault", "Shotgun", "Spreadshot") in DebugScript build their argument arrays with the fully qualified System.Object type, which reads noisier than the rest of the C# code. We are tidying the codebase to idiomatic C#, alongside similar cleanup elsewhere such as dropping redundant casts. The buttons should behave exactly as today: each still asks the player's cactus_behaviour to switch to its weapon, with less clutter in the code.

Right now each of the three debug buttons in OnGUI-style code looks up the object tagged "player", takes its cactus_behaviour component, and calls UnityRuntimeServices.Invoke with the method name "debugWeaponSwitch", an argument array holding weaponAssault, weaponShotgun or weaponSpreadshot, and typeof(MonoBehaviour). The arrays are created as new System.Object[], which is correct but verbose. In C# the keyword object is an alias for System.Object, so new object[] produces exactly the same type and the Invoke call receives identical arguments. Nothing about the lookup, the method name, or the button rectangles changes. The same pass is removing redundant float casts elsewhere, for example on Time.realtimeSinceStartup in InputManager and on the combo ring ratio in LevelManager, so this is part of a broader tidy-up rather than a behavioural fix.

I considered going further, for instance caching the cactus_behaviour lookup or replacing the reflective Invoke with a direct call, but that changes behaviour and touches the player script, so I am keeping this purely cosmetic: only the array type spelling on the three buttons. The edge case worth keeping in mind is that the alias cannot diverge from System.Object, so there is no risk of a different overload being chosen. A test, if any, should just confirm that each button still switches the player's weapon to the matching one.